The generated message classes in the IndexingDataContract namespace pass each field's msgAttrId to the XmlManagedMsg.Fdef constructor as an unsigned literal. The attribute id is being handled as a signed int to match the int field ids these classes already compare against, and the U-suffixed literals no longer fit: a uint constant does not convert implicitly to int, so the file stops compiling. The field definitions need to build again with the same numeric ids and field metadata, so that lookup by id and the full field list behave exactly as they do today.

Each message class here has two places that build field definitions. A lookup method compares an incoming fieldId against plain int literals, such as fieldId == 11371771, and returns a new XmlManagedMsg.Fdef for the match. A second method builds a List<XmlManagedMsg.Fdef> holding every field. In both places the third constructor argument, commented as msgAttrId, is written with a U suffix (11371771U, 4559428U and so on), while the matching fieldId check uses the same number with no suffix. So the id is already treated as int in one spot and as uint in the other.

The need comes from the msgAttrId parameter of Fdef moving to a signed int. That change lives in other files and still needs a look to confirm the exact signature. C# allows an implicit constant conversion from an int literal to uint when the value fits, but not from a uint literal to int. Once the parameter is int, every 14895530U-style argument is a compile error. Dropping the suffix makes each literal a plain int, which fits the new parameter and matches the literals already used in the fieldId comparisons.

I could instead keep the suffix and add an (int) cast at each call, or keep a uint overload of Fdef. Both would leave the two kinds of literal out of step and add noise for no gain. Since the ids are compared as int anyway, writing them as int everywhere is the most direct fix. The same edit is needed across every generated class in the file: the request-style class with fields such as backupSetGUID, commcellId, jobId and isSplitBackupsetReq, and the response-style class with errorCode and reason. It covers both its switch lookup and its allFields list. If these files come from a generator, its template probably needs the same change so the suffix does not return on the next regeneration. I still need to check that.

On edge cases, every id in these classes fits well within int range, the largest being 15257033. So removing the suffix changes no value and adds no sign issue. A field whose id exceeded int.MaxValue would need different handling, but none appears here. The other arguments stay the same: field names, PrimitiveType values (XmlBool, XmlI64, XmlI32, XmlString, XmlU64) and the trailing false, false flags. The order of entries in allFields is also left as it is. commcellId keeps XmlU64 as its value type; only its attribute id literal loses the suffix, since the id's type is separate from the field's data type.

Beyond this file, I need to find every other caller of the Fdef constructor and every other generated contract that passes U-suffixed ids, because each will break the same way once the parameter is int. Any code that reads msgAttrId back out of an Fdef and stores or compares it as uint also needs review, since it may now need a cast or a change of type.

A test should build each message class, walk its allFields list, and check that every Fdef's msgAttrId equals the expected number, with names and primitive types unchanged. It should also confirm that the lookup by fieldId returns the definition with the same id for each field, so the switch path and the list path agree. A round-trip serialize and deserialize of a populated message would show that the ids still line up on the wire.